In the "대출계좌목록조회" handler, `strSvcCode` is declared with an empty-string initializer and only assigned "R_RIBL0010_1" a few lines later. This is noise that makes the code harder to follow. The variable should be declared where it gets its real value, with no change in behavior.

Right now the branch for "대출계좌목록조회" starts by declaring `strSvcCode` as an empty string. It then resets `cmdSearch_00`, clears the combo boxes and sets `grdLoanDetail` rows to zero. Only after that does it assign "R_RIBL0010_1" and use it as the key into `XmlParser.hash`. Nothing reads the empty value in between, so the early declaration only spreads one variable over several lines. I'll merge the declaration and the assignment at the point of first use. That matches the cleanup in the loan interest payment code, where the placeholder empty-string locals also become declare-on-assign.

The risk is scope. `strSvcCode` may be reassigned later in the same block for other service codes, or read outside where the new declaration sits. Any later assignment can stay as plain reassignment, since the variable remains in scope inside the `if`. I still need to check that nothing uses it after the block or in a nested scope that C# would reject. I also need to check that no other local in the block shares the name, which would now fail to compile. Behavior should not change. A quick manual run of the account list lookup, confirming the loan product combo fills as before, is enough.